Starting the site with start.sh probably breaks when it is run by its full path from another folder, or when the checkout sits under a folder whose name contains a space. Users should be able to start it from anywhere, and the page should still be served.

Today `SiteFixture` finds the folder holding start.sh and runs "bash start.sh" with that folder as the working directory. So the tests only cover the easy case: running from inside the checkout, with a path nobody chose. A full-path start, or one from a path with a space, is never tested. To test it, I'll let the fixture take a root and start bash with the script's full path as a single `ArgumentList` entry. That avoids hand-building an argument string, which would need its own quoting. The folder search moves into a static `Root` that the default constructor reuses. Whether start.sh itself handles its own location and quotes it correctly still needs a look.

For the test, I'll avoid copying the whole checkout. Instead I'll make a temp folder and put a symbolic link named "add password" in it that points at `Root`. Then I start the fixture there and assert that the page at `PagePath` contains "Add new password to". Cleanup should delete the link and then the temp folder. I need to check that deleting the link doesn't touch the real checkout. If the site never answers, the constructor should dispose before throwing the timeout, so a stray server process isn't left running.